The 5-column barcode label sheet and the 3×10 label sheet each carry their own copy of the same print routine: pad TMP_BARCODE with blank labels up to the chosen start, print, then remove the blanks. Any fix to one can be missed in the other. Both sheets should print through one routine while keeping their current output.

Right now the 5-column form's Print inserts lblindex rows with コード '-99999', reads TMP_BARCODE ordered so those come first, hands the table to RptPrint as BarcodeLabel5, and deletes the blanks where 名称1 is Null. F_BarCodePrt3 does the same thing with BarcodeLabel3 and a different column list (商品名 AS 名称1, 売価 AS 単価). Only the report kind and the selected columns differ. So I'll lift the body into a Friend Shared method on F_BarCodePrt3 that takes the kind, the column text, the blank count and the preview flag. Each form keeps setting its own wait cursor around the call.

The DELETE condition stays the same for both sheets, as it already was. The column text goes straight into the SQL, but only the forms pass it in. The tests' preview-capture timer should become a shared helper so a 5-column test can reuse it and check that labels follow the blanks and that the blanks are gone afterwards.